The window that lists vehicle fuel-consumption names to ignore does not yet behave like a working list. It should show every stored ignored name in a grid with a single "Nazwa" column. Pressing Odśwież should pick up names saved elsewhere since the window opened. Pressing Usuń should ask for confirmation and, on Yes, delete exactly the rows the user selected, even when several are selected. Users depend on this list to control which names the consumption calculations skip, so stale or wrong deletions directly affect the results they get.

The window, Pojazd_Spalanie_Ignorowane_Lista, should bind a GridControl named Lista, viewed through the GridView WidokListy, to the Pojazd_Spalanie_Ignorowane records in the default XPO session. It also needs two bar buttons, PrzyciskOdswiez and PrzyciskUsun. I still need to check how much of that wiring exists today. The behaviour I want is simple to state. The grid exposes only the Nazwa column, refresh reloads from the database rather than reusing a cached collection, and delete acts on every selected row handle, not just the focused row.

For delete, I will collect the objects behind WidokListy.GetSelectedRows() before changing anything, because deleting while iterating row handles shifts them. Then I ask the user with a Yes/No message box and return early unless the answer is Yes. After that I delete the collected objects and reload the list. Deleting only the focused row is what a grid gives by default, and it would silently ignore a multi-selection, so the view has to allow multi-select. If nothing is selected, the button should do nothing and should not ask.

Refresh matters because other parts of the application add names through the same session while the window is open. The reload has to requery so those new rows appear. A plain RefreshData on an already-loaded collection would probably miss them.

The test has to tolerate a shared database, so every name it creates carries a fresh GUID suffix and the assertions filter on that suffix. It seeds A, B and C and checks that the only header is Nazwa. It then saves D from outside the window, clicks Odśwież and expects four matching rows. Next it selects A and C and asserts that the view reports two selected rows. A timer answers the modal confirmation with Yes. The test clicks Usuń and expects exactly B and D to remain. This pins down the column set, the requery on refresh, multi-row selection, the confirmation step and the exact rows that get deleted.